The GunPick component keeps its WeaponSwitcher reference in a field whose name is misspelled ("weaponSwithcer"). This makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

GunPick caches the WeaponSwitcher component in Awake via GetComponent and stores it in a private field named weaponSwithcer. Later, when the first child weapon is active, the component deactivates it and increments selectedWeapon on that switcher. The logic is fine. The field name is simply a typo, which makes searching for "weaponSwitcher" miss it and reads poorly next to the type name.

I'll rename the field to weaponSwitcher and update its four occurrences: the declaration, the Awake assignment, and both references in the increment of selectedWeapon. Because the field is private, nothing outside GunPick can refer to it. It isn't public or marked SerializeField, so Unity stores no serialized data under the old name and no inspector wiring breaks. No other files need to change. There is no new behavior to test. A quick play-mode check is enough: picking up a weapon should still deactivate the first child and advance selectedWeapon exactly as before.